The parameter names throughout the label implementation class are meaningless single letters or stray words: the constructor takes e, x, y, @as and by, and the public SetText and SetVisible methods, along with every private Update method, take a parameter called e. This makes the code hard to read and review. Anyone calling the public methods with named arguments, or reading IntelliSense, gets no hint of what the values mean. I want every parameter in this class to carry a descriptive name. Behaviour must stay exactly the same.

Right now the ApLabelImpl constructor takes five parameters named e, x, y, @as and by and forwards them unchanged to the base constructor. SetText and SetVisible each take a parameter named e and pass it to SetPropertyValue with ApLabel.PropertyText or ApRect.PropertyVisible. The private Update methods, from UpdateId through UpdateBorderColor, also take an e. Each one assigns it to a Data field, or passes it to a Data setter such as SetTextColor, SetBackground or SetBorder, and then calls FireApScriptContentUpdated with Data.ID, the serialized ApLabelData and Data.ParentID. None of these names tell the reader anything, and @as needs an escape prefix only because it is a keyword, which is a further sign the names were never chosen on purpose.

The fix is a pure rename, so it needs no new code. I'll take the constructor names from the roles the types imply. The RuntimeContent becomes owner and the ContentObjectType becomes type. The Guid becomes id, the IActionPadHandler becomes actionPadHandler, and the trailing object becomes designTimeObjectIdentificator. That last name is a little awkward, but it is probably the term the base class uses, so matching it keeps the two signatures readable side by side. I'll check the base constructor's parameter names to confirm before settling on it. SetText gets text and SetVisible gets visible, because those are public and callers benefit from self-describing names. For the private Update methods I'll use value consistently. Each method's name already states which property it writes, so repeating the property in the parameter name would add nothing. A uniform value also matches the usual setter convention.

I thought about giving each Update method a property-specific name such as zIndex or fontSize. That would mean twenty-odd different names for the same pattern, and it would raise small questions with no real answer. For example, UpdatePosition takes a Size2D but stores it as LeftTopPosition, so a name like position or size would each be partly misleading. Using value sidesteps that. The existing summary comment on UpdatePosition already explains the mismatch, so I'll leave that comment alone.

For edge cases, the risk in a rename like this is a parameter name colliding with or shadowing something in scope. Inside these methods, text, visible and value are used only as the argument being forwarded, and every other reference goes through Data or base, so nothing gets captured by accident. In the constructor, a parameter named type or id could shadow a member of the same name in the base class. However, the constructor body is empty and the names are only used in the base call, where they correctly refer to the parameters. Dropping the @ escape is purely cosmetic.

Nothing else should need to change. The private methods are called only from inside this class, presumably from OnPropertyChanged, and positional call sites are unaffected by parameter renames. The remaining risk is a caller that passes named arguments to the constructor, SetText or SetVisible, for example e: or x:. Those callers would stop compiling, so I'll search the solution for named-argument calls to these members before finishing. Reflection-based code that reads parameter names is unlikely here, but the same search will catch it.

A test should confirm that behaviour is unchanged. After SetText, Data.Text holds the new string and an update has fired with the current ID and ParentID. The same should hold for SetVisible and Data.IsVisible. Constructing the object should still hand all five arguments to the base class in the same order. A successful build plus the existing label tests, if any exist, will most likely cover this, since the generated IL is identical apart from parameter metadata.